The thing list control no longer builds against the rest of the desktop client. The business layer, the shared UI helper and the list tool strip have moved to the "thing" vocabulary and renamed members. Parent and child lookups are now keyed by thing id alone, without the recurrence id. The tool strip now reports its sort order in a different type from the one this control exposes. The control needs to compile against all of this again and keep its behaviour unchanged. Deleting, finishing, prioritising, reordering, reparenting, messages and saved list order must work as before.

Today this control calls an older surface that has moved. It subscribes to `WUITool.DataReload` and routes messages through `WUITool.DisMsgAtMain` and `WUITool.DisFrmMsg`. It calls lower-case `ThingSys` members such as `getChildSum`, `setPriority`, `setCompleted`, `setChildSort`, `setParent` and `isSelfOrChild`. Every parent or child call passes a recurrence id next to the thing id. The sibling forms in this namespace are already moving to `Tool` and to the capitalised `ThingSys` names. So the fix is to follow that, not to put back old names or add a shim here. Where the new calls take no recurrence id, I drop it. I do not look for some other way to route it.

The child counts have to keep their meaning. Delete counts children in every status with `emThingStatus.All`, because they all go to the recycle bin. Finish counts only `Todo`, in both the single and the batch path. Each becomes `GetChildSum(t.ThingId, status)` with the same status. The context menu used a separate instance method, `getChildsSum(ThingId, RecurId)`, to decide whether to show the outline item. I plan to use the static `GetChildSum` with `All` for it. That probably matches what it counted before, but I should confirm that the old method did not filter by status.

Reparenting needs care. The path for "no parent" called `setParent(ls, "", "")`. The new call is `SetParent(ls, Thing.ROOT_ID)`. That is only right if the data layer treats that root id as top level, just as it treated the empty string. I need to check this, because `ParentId` is used elsewhere, for example in the parent toolbar button. The cycle check before any change stays in place, now as `IsSelfOrChild(t.ThingId, parentThingId)`. A cycle in one item still stops the whole batch. After this, `parentThingRid` probably has no use left, and I should check whether it can go.

The sort order is the awkward part. `ucListScript.OrderParam` now returns a `ThingsOrderParam`. This control's `CurrOrderParam` still promises a `ThingListOrderParam`, and other code probably reads it. Changing that public type would spread the change further. So the getter builds a new `ThingListOrderParam` and casts `OrderField` and `OrderDir` across. The cast only holds if `emThingsOrderField` and `emThingListOrderField` give their members the same numbers, and the same for the two direction enums. I will note that assumption in a comment and check both enum definitions, the custom order member especially, before I rely on it. For saving, `saveListOrder` gets the tool strip's value directly, so nothing is converted twice. I still need to check that `saveListOrder` accepts a `ThingsOrderParam`. The save still happens only after `BindDataGrid` has rebound the grid.

The rest is a plain rename with the same arguments. `SetPriority` still sets the level on the item for one thing and passes it with the list for several. `SetCompleted` still skips the save when every item was declined. `SetChildSort` keeps its result codes, so the switch that turns -4 and -1 into messages does not change. The desktop-pin warning and `DisMsg` use `Tool`, with the same strings and the same choice between main window and parent form. Unsubscribing must name `Tool.DataReload` as well as subscribing, or the handler would stay attached after the control is disposed.

A test should read `CurrOrderParam` for each order field and direction on the tool strip and get back the matching value. It should delete a parent with finished children and see them counted, and finish one and see only todo children counted. It should move things to the top level and find their parent is the root. It should try to make a thing the parent of its own descendant and get the refusal with nothing changed. It should also check that the outline menu item shows only for things that have children.